The users list currently shows every user who is not deleted to whoever asks, even though it takes the caller's user id. A non-administrator should see only the users they are allowed to see: themselves, any user with no employee, and users whose employees they manage. An administrator should still see everyone.

Today getAllUsers takes idUsers but never uses it. The query left-joins Users to Employees, filters only on u.deletedAt IS NULL and sorts by username. As a result, any caller gets every user together with their employee's number and name. The fix is to scope the WHERE clause. A row is kept if it is the caller's own user (u.idUsers = @IdUsers), or if it has no linked employee (e.idEmployees IS NULL), or if its employee passes the shared visibility condition. That condition comes from UserEmployeesCondition("e"), which I pass the employee alias and which uses @IdRolesAdmin.

I build the predicate with UserEmployeesCondition instead of writing a new subquery. That way the "all for an administrator" rule and the employee-visibility rules stay the same as in the other employee queries. The predicate needs IdUsers passed through G(idUsers) and IdRolesAdmin = Oids.idRolesAdmin. Because the join is a LEFT JOIN, users without an employee produce null e columns, so the IS NULL branch is what keeps them. Tests should check three cases. An admin sees all users. A plain user sees themselves and the users without an employee. A plain user does not see users whose employees are outside their scope.